When a test clicks a button that is enabled and interactable but not on the screen, the harness still prints "clicked" and sends a touch at a meaningless position. It should report that the button is not on the screen and send no touch, so the output matches what happened.

Today the click helper checks that the object is a button and is enabled and interactable, then prints "clicked" plus the path before it works out where to touch. It takes the centre of the RectTransform's world corners and maps it through Canvas.Of(...).WorldToScreen. When that mapping cannot place the point, it probably gives back NaN. The helper does not check, so it prints "clicked" and sends Began and Ended touches at a NaN position. A finger can never press such a point, yet the output says the click happened.

I will test p.x for NaN right after the mapping. When it is NaN, I print "path is not on the screen", run Frames(2) so the test's timeline still moves forward as a click would, and return. I also move the "clicked" message below that check, so it prints only when a touch is really sent. A test should click a button whose position cannot be mapped and expect the new message and no onClick. Clicks on ordinary on-screen buttons should behave as before.